When a self-update asks a downloaded copy to confirm itself, a copy that never answers should fail the check within the time limit and should not be left running afterwards. A hung process left behind after an update attempt is a leak the user can't see. This needs to be covered by a test.

The start tests already cover the good path: SelfUpdate.SelfCheckAsync runs the real executable with the tag from OwnTag and a 60-second limit, and expects true. Nothing covers a copy that stalls. I want the check to return false rather than throw. I also want the child process ended when the limit runs out, not just abandoned. I still need to confirm in SelfUpdate that the timeout path kills the process. If it doesn't, I'll change it there.

For the test I'll write a small shell script next to the others in the temp folder. It records its own pid to a file beside itself, then execs sleep 60. Because of the exec, the recorded pid is the sleeping process itself, so killing that pid really ends it and no orphan is left behind. I'll mark the script executable and call the check with a 2-second limit, asserting false. Killing and reaping are not instant, so I'll poll /proc for that pid for up to 5000 ms in 50 ms steps before asserting it is gone. That keeps the test from being flaky. It depends on /proc and Unix file modes, which fits a test that already runs a Linux build.